The launcher keeps the path of the program it starts in a field named `ahPath`. The name is unclear, and it suggests one specific target when the launcher actually starts whatever executable its own file name points to. Rename the field so the code reads as generic. Behaviour must stay exactly the same.

The launcher works out its target from its own file name. It drops anything from an opening parenthesis onward, prefixes `myPath`, appends ".exe", and stores the result in the static field `ahPath`. The start routine then hands that field to `ProcessStartInfo.FileName`, with `UseShellExecute` kept true so the "runas" verb can elevate on Vista and later when `os_KBN` is set. The name `ahPath` is unclear, while the value is simply "the application to launch." So I'm renaming it to `appPath`, in line with the neighbouring `myPath` and `myFullPath`.

This is a rename only. The field stays private and static, so a rename tool or a search in this file should catch every use: the declaration, the assignment, and the `FileName` use. I'll still search the project for other references. Nothing in the computation changes, so there's no new edge case. A quick check that the launcher still starts the named exe with elevation is enough.